The four task-slot positioning controllers have opaque names (TPController, LPController, UPController, MPController). Nothing in those names says which table layout, grouped or not and swimlane or not, each one serves. That makes the selection logic hard to read and easy to wire up wrongly. They should get descriptive names, and positioning behaviour must stay exactly the same.

Today the selection picks TPController for grouped swimlane tasks, LPController for grouped non-swimlane tasks, UPController for non-grouped swimlane tasks and MPController for the remaining case. That mapping follows the class doc comments; the outer condition itself should be rechecked. I keep four separate classes rather than merging them, because they really differ. The order of entries in AvailablePositions sets the fallback order of GetFirstFreePosition. Non-grouped non-swimlane puts FarLeft first. Grouped non-swimlane puts FarLeft last before Hidden. Grouped swimlane has no FarLeft and throws in Initialize if a style uses it. Non-grouped swimlane checks the side slots before Above and Below.

The main risk is swapping two bodies while renaming. The new name must carry exactly the dictionary and doc comment of the class it replaces. Any other references to the old names, such as tests, still need a look. A test should check all four grouped/swimlane combinations. It should assert the fallback order each controller yields and the FarLeft behaviour, including the throw for grouped swimlane.